The store's "delete" card currently behaves like any other item: pressing its buy button starts placing an object. What it should do is open the paving mode with deletion switched on, so the player can remove pathway and pond tiles.

Cards for items the garden already holds at their limit still answer as affordable, which lets them look buyable. They should report that the player cannot pay.

While deleting, the pathway panel's right label should no longer be overwritten with the paved-tile count.

Right now, every card's buy button is wired to BuyItem. BuyItem takes the prefab name to IsoManager.prepareToBuildAndWaitPosition, hides the dialogs and closes the info panel. That's wrong for the card whose category is "delete", because it stands for no object at all. The wiring happens at the point where btBuy's OnClickUIItem gets its handler. So I'll pick the handler there, based on prefabObject.Data.Category. Checking the category inside BuyItem would also work, but it would mix two unrelated actions in one method. I'll guard for a null prefabObject so cards without one keep using BuyItem.

The new handler should do what a player would otherwise do by hand. It enters pathway building through UIScript.garden.BuyPathWay, shows interfacePathway, switches on interfacePathWay.instance.Delete, and then closes the info panel the same way BuyItem does. I still need to check that BuyPathWay sets up IsoManager.PathWaySendoConstruida the way the pathway card does. I also need to check that interfacePathWay.instance exists once ShowInterface has run.

UpdateQtde writes Qtde/QtdeMaxima to labelRight whenever the pathway card is the one being built. In delete mode that would overwrite whatever the panel shows for deleting. So I'll add a check on interfacePathWay.instance.Deleting, and update the doc comment to match. This assumes a Deleting property exists or gets added on that panel, which I need to confirm.

For the limit, TemDinheiroSuficiente currently checks only coins and gems. I'll make it return false when QtdeMaxima > 0 and Qtde >= QtdeMaxima. That way a full card answers the same as one the player can't pay for, and every caller that greys out or refuses a card picks this up without changes of its own. The > 0 guard keeps unlimited items, whose maximum is zero, unaffected. The comparison is >=, so reaching the limit exactly already blocks the card. Qtde is only as fresh as the last UpdateQtde call.

Tests should pin down three things. Pressing buy on the delete card leaves the garden in paving mode with delete on, and no object is in build mode. A card at its maximum reports false even when the player has plenty of coins. And labelRight is left unchanged while deleting.